The search in the inactive products list is case-sensitive. Typing "parafuso" does not find a product named "PARAFUSO", and the same applies to the reference, description, additional info and bar code text. Users expect the filter to ignore letter case the way it already ignores accents. This should hold for plain searches, the two-word search, and the "texto*" (starts with) and "*texto" (ends with) forms.

The filter for ralritor_produto_inativo takes ListaBaseTela.TextoPesquisa and strips accents with TrataString.RemoveAcentos. It builds nomeRef by joining the name, manufacturer reference, description, additional info and bar code with "_", and strips accents from that as well. It then checks matches with Contains, StartsWith or EndsWith. Those comparisons are case-sensitive (Contains ordinal, StartsWith and EndsWith culture-sensitive), so the only normalisation applied is accent removal. The "*texto" branch checks only against nome_produto, again with accents removed but case kept.

My plan is to normalise case on both sides in the same place accents are normalised, with ToUpper after RemoveAcentos on the search text, on nomeRef, and on the name in the ends-with branch. I prefer this over passing a StringComparison to each call. Contains(string, StringComparison) may not exist on the target framework, and folding both sides once keeps the "_" separator logic and the "*" checks untouched, since "*" and "_" have no case. palavra1 and palavra2 are probably derived from textoPesquisa, so they would pick up the uppercase form, but I still need to check that. Tests should cover mixed-case input against uppercase and lowercase data in all four branches, together with accented input such as "ação" matching "ACAO".